When the loaded file's path uses forward slashes, as on non-Windows systems, the memo file name written during the QuickBooks export holds the whole path instead of just the file name. The export should strip the directory part on whatever platform it runs on.

Right now the export finds the file name by taking parentBO_.LoadedFileName and searching it for the last backslash with LastIndexOf("\\"), then taking the Substring after that position. On a system whose separator is '/', no backslash is found, LastIndexOf returns -1, and Substring(0) keeps the full path. That fallback is meant only for a bare name, but here it gives the wrong memo text. The cleanest fix is to search for System.IO.Path.DirectorySeparatorChar, so the separator follows the running platform while the existing -1 fallback and the comment's logic stay intact.

I could swap in Path.GetFileName, which also handles AltDirectorySeparatorChar, but that changes behavior more broadly than needed. A Windows path with forward slashes would still keep its directory part under my choice. The code after the separator search is unchanged. A test should check that a path using the platform separator gives only the trailing name, and that a plain name comes back whole.